Code reaches the shared game manager through the generic singleton wrapper, `MySingleton<Manager>.Instance`, at every call site. The challenge-mode GUI and many other scripts do this. Calls such as `MySingleton<Manager>.Instance.gameLogic.currentCar` are long and hard to scan, and they tie every caller to the wrapper type. Callers should reach the manager through the `Manager` type itself, as `Manager.Instance`, and get the same object as before. Game behaviour must not change: challenges, ads, pausing, respawn and returning to the garage should all work as they do now.

Today every access to the central manager in the challenge-mode GUI goes through `MySingleton<Manager>.Instance`. `Awake` uses it to register itself as `guiChallangeModeLogic`. The `modeManager` property uses it to fetch `challangeModeManager`. `Update` uses it to read the car position for the checkpoint check. Starting a circuit uses it to move the car and disable ads. `ShowAd` uses it to read `remoteConfiguration` and call `ShowAdmobOrHeyzap`. Finishing a challenge uses it to set `carUnlockedId` and call `CheckChallengesCompleted`. It is also used in `BackToGame`, `RespawnLastCheckpoint`, `BreakRoute` and `GoToGarajeFromChallange`. Nothing is wrong in the logic. The cost is noise: each line repeats the generic wrapper, and the same pattern appears in GUIGameLogic, LookAtChekpoint, CarEntryBehaviour, InfoZone and more.

The aim is to have callers write `Manager.Instance` and nothing else changes. That means `Manager` has to expose a static `Instance` that hands back exactly the object `MySingleton<Manager>.Instance` returns now, including whatever lazy creation or scene lookup the wrapper does. If the new accessor built or found its own instance separately, the registrations would split between two managers. For example, `Awake` assigns `guiChallangeModeLogic` and GUIGameLogic's `Awake` assigns `guiGameLogic`. LookAtChekpoint would then see a null `guiGameLogic`, and the challenge flow would break without any error. So before touching callers, I need to look at how `MySingleton` creates and stores the instance and make sure the `Manager` accessor goes through that same path.

I could instead cache the manager in a private field on each script during `Awake`. I'm rejecting that. `modeManager` already re-reads the manager on every access, and caching would add a new assumption about when the manager exists relative to each script's `Awake`. `Update` and the button handlers probably run long after startup, but `Awake` itself is where the first access can happen, so ordering matters there. Keeping the access as a direct static call keeps the timing exactly as it is now. A file-level alias would not help either, because the goal is to drop the wrapper from call sites across the whole project, not just to shorten one file.

For this file the replacement is mechanical and the member chains stay identical. The references are `challangeModeManager`, `guiChallangeModeLogic`, `gameLogic.currentCar`, `ads`, `remoteConfiguration`, `paused`, `guiGameLogic`, `carUnlockedId` and `CheckChallengesCompleted`. The conditions do not change, for example `++tries >= config.maxChallengeTrysAds` in `ShowAd` and the `paused` check in `BackToGame`. I must not rewrite any of these while passing through. Enum uses such as `Manager.GameMode.Multiplayer` and `Manager.TrafficSystem.Old` in other files already go through the `Manager` type, so they are unaffected.

The same rewrite has to happen in every other script that uses the wrapper. If I miss some, the project still compiles, as long as the wrapper itself stays. Still, mixed usage defeats the point, and it would hide any divergence between the two accessors. After converting, I'll search the project for remaining `MySingleton<Manager>` uses. I'll leave `MySingleton` in place unless nothing else depends on it, since other types may still use it.

For testing, the key check is identity: `Manager.Instance` and `MySingleton<Manager>.Instance` must return the same reference, both before and after first access. After that I'd run the challenge flow in play mode. Entering the activation zone should start a circuit with ads disabled. Failing and retrying should show an ad only once the try count reaches the configured limit. Completing a car reward should unlock the car. Respawning should land on the last checkpoint. Leaving the challenge should re-enable ads. Going back to the garage should work from the challenge screen.